In the archive lease refresh routine, two local names mislead the reader. The restricted security context is named as if it were always a remote-view context, and the flag is named as if it always meant a remote view was being restored. Both values are used more broadly than that. Rename them to say what they hold, with no change in behavior.

In RefreshArchiveLeaseCoreAsync, the result of RestrictArchiveViewContext(resolved) goes into a local called remoteContext. That value has two uses. TryRenewSameAuthority takes it when an existing context is renewed in place, and it becomes the new _advancedArchiveSecurityContext when the session is invalidated and rebuilt. The boolean restoringRemoteView is true when _archiveRemoteView is set or when an advanced security context already exists. So it really means "a session is open", not "we are restoring a remote view". The renewal comment above the check even talks about the device already holding a context and keeping the open session. I'm renaming them to context and sessionOpen so the names match that meaning.

This is a rename only. The condition, the order of checks, the fingerprint assignment, InvalidateAdvancedArchiveSession, and ApplyArchiveReadOnlyControls all stay as they are. Both locals are scoped to this method, so no other code needs to change. Existing tests for lease renewal and for rebuilding the session should keep passing without edits. No new test is needed beyond confirming the build and those paths are unchanged.